The add-ons form in BrowserCleaner is hard to maintain: its fields carry opaque names such as K3XPVFSsBQ, vFvmDwEeNR and wu8mTe43pD, so nobody can tell the logger, home-page box or apply button apart at a glance. It also imports namespaces it may not need. Readable member names and tidy imports are wanted, with no change in how the form behaves.

Today frmAddonsNewUI logs errors through K3XPVFSsBQ.WriteToFile, compares vFvmDwEeNR.Text with its Tag, and enables wu8mTe43pD when they differ. The comment there already speaks of the box and the apply control, so I rename them to match: _utils, txtHomePage and btnApply. I keep the logic exactly as it is, including the rule that the apply button is enabled on a difference and never disabled again. The form is partial, so the field declarations and every other use, probably in the designer file and the sibling partial that uses _fontRegular, cmbSearchEngines and backgroundWorker1, must be renamed together or the build breaks.

I also drop the ASP.Common.Utility and ASP.NordeZoAntiVirus imports, which I think are not used here. That still needs a compile check. I add an alias for eScanStatus pointing at ScanEngine.StartupManager.cSMGlobal.eScanStatus, the same alias the sibling file gets, so unqualified uses resolve to one type. A full build is the main test. A small UI check should confirm that editing the home page enables apply and typing the old text back leaves it enabled.